The shared exception logger used across the codebase is called BellaNex, a name that gives no clue to what it does. Every catch block that reports an error goes through it, so readers can't tell its purpose. It should carry a descriptive name that matches its role of collecting errors.

In this ScriptEngine file, three catch blocks hand the caught exception to SingletonProvider<BellaNex>.Instance.Add(ex). The class collects errors, but its name is unclear and doesn't say that. I am renaming the type to ErrorCollector. A shim such as an alias or a subclass named BellaNex would keep the old, confusing name alive, and a cleaner name is the reason for doing this. The rename is only useful if every reference moves with it. That covers the view classes, sync handlers, DB connection code, PDF parser and function handlers. Some of those keep the instance in a local typed as BellaNex, some go through the BraneRa namespace prefix, and some call the Add overloads that take a DalnoNor.MessageStatus.

Behaviour must not change at all. Each catch block should still log through the same singleton with the same arguments. No return value or follow-up call, such as returning null or NotifyCompletedTask(false), should shift. The class itself still needs a look so that its declaration, file and any reflection or string references are renamed too. A build that compiles cleanly with no remaining BellaNex identifiers is the main check. A small test could throw inside one of these guarded paths and assert that the exception lands in SingletonProvider<ErrorCollector>.Instance.